Test-double generation has several rough edges. A renderer set on ReturnerFunctionDeclaration is not the one used when that declaration renders, so formatting configured there is ignored. Two declarations built the same way from the same function should compare equal. Getter/setter pairing should also accept names like SpeedGet/SpeedSet as well as Speed_get, while still pairing only by matching property and type. And "Fraction" should count as a known type. Generated stubs should come out right without workarounds.

ReturnerFunctionDeclaration redeclares Variable and the static CodeRenderer with `new` auto-properties. That gives them their own storage, separate from ReturnerFunctionPrototype's. Code on the prototype side, probably including CreateDeclaration and equality, reads the base members. So a renderer assigned through ReturnerFunctionDeclaration.CodeRenderer is never seen there, and a Variable set through the derived type likely drifts from the one the base compares and renders. I could delete the redeclarations, but the derived type still exposes these names to callers. Keeping them as pass-throughs to base.Variable and ReturnerFunctionPrototype.CodeRenderer gives one store and keeps the surface unchanged. One side effect is that both classes now share a single static renderer, which I accept. ReturnsFunction stays a separate property.

The test should clear ReturnerFunctionPrototype.CodeRenderer, assign the renderer only through the declaration class, and build a declaration with an explicit variable and body. It then checks the padded output containing "return buffer;", which proves the renderer set on the derived class is the one used. It should also assert that two declarations built from separate FunctionDeclarations of the same function are equal. In the same test file I'll extend the pairing test: SpeedGet/SpeedSet should yield exactly one pair, named "Speed". It should also assert Variable.IsTypeKnown("Fraction"). Making that true still needs a look at how known types are registered.